Entering boundary polygon points in the grid of the advanced-mode data-extent page breaks when a row is only partly filled and the new row is then cancelled. Under Mono, cancelling the edit raises a deleted-row event while one cell is still empty. The polygon should keep every point already typed, write an empty coordinate as blank, and let the user go on adding points.

In ucPolygon the per-row dictionaries _RowDatasX and _RowDatasY are cleared and rebuilt from every grid row except the last (0 to Rows.Count - 2). Each cell is read with Value.ToString. Under Mono, CancelEdit on the new row raises UserDeletedRow, and the rebuild then runs while the second row has an X but no Y. That Y cell's Value is probably Nothing, so ToString throws a NullReferenceException. The collected points never reach the node, and what the user typed is lost. The fix is to read the cells with Convert.ToString, which returns an empty string for Nothing. An explicit null check or a rule to skip incomplete rows could also work. I prefer keeping the row with an empty coordinate, because the partial point should stay in the node as "140.1," and be finished when the user types the Y. How the node text is written from these dictionaries still needs a look, in case it assumes complete pairs.

The test drives AdvancedModeTests through the real form. It opens the 整備範囲の緯度経度 page and clicks tsb境界ポリゴン. It types into cells with BeginEdit, then the EditingControl text, then EndEdit. It enters one full point and a lone X, then cancels an edit on the last row. At that point it checks that the node holds "140.0,36.0 140.1,". It then completes that point and adds a third, and checks that the node holds "140.0,36.0 140.1,36.0 140.1,36.1". This covers both the empty-cell case and recovery afterwards.